When the item database is generated from the CSV files, it breaks on devices whose locale uses a comma as the decimal separator, such as Italian. Price modifiers like "1.5" are parsed wrong or throw. It also breaks when a CSV ends with a trailing line break, because the empty last line is treated as a record. Generation should work the same on every locale and should tolerate files saved with a final newline. Otherwise players on those devices get a broken or missing item database.

Today the context and personality loaders read the PriceModifier column with a bare float.Parse, which uses the current culture. Under it-IT the period is not the decimal separator, so the values either throw or come out wrong. The CSV data is authored with periods no matter where it runs, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture and not change the thread culture globally, because that would leak into UI formatting. The int.Parse calls in the same loaders are probably fine for plain digits, but any other float parsing elsewhere in the project still needs a look.

getCSVFileLines splits the whole file text on CSV_LINE_DELIMITER. If the file ends with a newline, the split yields a final empty string, and the per-row code then indexes into missing columns. Trimming the end of the text before splitting handles that, and it also strips trailing whitespace or a stray carriage return at the end. A blank line in the middle of a file would still produce an empty row, but that's out of scope.

While I'm in ReadFileToString, the Android branch creates a WWW and never disposes it. Wrapping it in a using block releases it on both the error return and the success return. The busy-wait stays as it is.

For the test, the data test should append a newline to every db CSV and switch CurrentCulture to it-IT before regenerating the database. It should then check that generation succeeds, and restore the original culture in the finally block.